The stargate test only checks that buying the next island with gems takes the gems and unlocks it in the save. Nothing checks that the bought island then works from the map: that it shows there and that tapping its first level's node starts that level. The test should cover that, since it is what a player actually does next.

Right now TheStargateSellsTheNextIslandForGems restarts the game after the purchase. It then asserts that GameManager.Player.Island is 2 and that level Config.NumLevelPerIsland + 1 is unlocked. All of that is save state. A broken map could still pass. I want the test to go through the map: touch the first node of island two, click the select-level popup's play button (ButtonLayoutGroup/_newTitlePopupButtonPrefab), and assert that GameManager.LevelState.levelID is Config.NumLevelPerIsland + 1.

This only works if the host's map content has real geometry. The islands need to sit one page apart and the level slots need fixed local positions, so a screen touch lands on a node. The MapContent layout now places slots in two rows, with each touch point 0.75 units below its node. By that layout, 207,845 should be island two's first node, on the page the map scrolls to once it is the current island. I still need to confirm the map actually lands on that page after Restart.

The map test in LevelTests also relies on these positions. It should now tap level 2 after winning level 1, so that a different slot is exercised.